Gameplay status popups can be handled as the wrong kind of notification. An octave hint ("Please play … higher/lower") can inherit whatever notification was recorded before it, and the electric-guitar volume popup is shown before its own type is recorded. Each popup should be treated as its own notification type.

In the octave branch, when octaveText is non-empty, the code calls SetPopup with a "please play … higher" style message but never touches lastNotification, so the field keeps whatever value it had, possibly PlugInElectricGuitar. In the plug-in branch, inside shouldShowPopup, SetPopup runs first and lastNotification is assigned only afterwards. SetPopup probably reads lastNotification, for example to decide on audio or to tag the popup, though I still need to confirm that. If it does, then both orderings are wrong: the octave hint acts on a stale type, and the guitar message acts on the previous one.

The fix I'm going with is to set lastNotification before every SetPopup call. The octave hint has no dedicated enum value, so it gets AudioNotification.None. I'm not changing SetPopup to take the type as a parameter because that would mean touching every call site. A test should show the octave popup after a guitar notification with lastNotification equal to None. It should also check that, at the moment the guitar popup is set, the field already holds PlugInElectricGuitar, and that plugInElectricGuitarNotificationsCount still goes up by exactly one.